The property list screens fall back to a read-only row when the user lacks write permission. Today they do this through different, inconsistent view-type constants from several namespaces. They should all use the shared base read-only row type, so that restricted rows display the same way everywhere and the code builds cleanly.

In this activity adapter, GetItemViewType defers to the base property adapter when MilezoPermissionUtil reports WRITE_FARM_ACTIVITY. Otherwise it returns ViewType.ViewTypeReadOnlyProperty, which probably comes in through the MILEZO.MOB.UI.Utility import. Sibling adapters do the same job with ListItemType.LableAndText or ListViewTypeEnum.VIEW. Each one picks its own constant for "not editable", and there is no guarantee that the base adapter creates a holder for every one of those values. I want one meaning: ViewType.ReadOnly from MILEZO.MOB.UI.Property, which is already imported here. With that in place the stale Utility using can go. Leaving it might also make the name ViewType ambiguous.

The permitted path stays exactly as it is. The other adapters, including the grit feeding and visit ones, get the same swap, and their now-unused imports go too. A test should check that without write permission every position reports ViewType.ReadOnly, and that with permission the base type comes back unchanged.